The club-games report tests do not cover two paths that users depend on. The first is the "Tables history" report when it is opened by an admin on its own, not from a player explorer. It should refuse to load until a table is chosen. Once a table id is set, it should list that table's hands, and "View detailed hand history" should be enabled for a selected hand. The second is the player tournament statistics report opened from a player. It should send that player in its request and show the player's tournament count. Without tests, breakage in either path goes unnoticed.

The existing tests in this class load reports against a player object through the `Load` helper. They then check cells and action states, for example that "View detailed hand history" is disabled on the sessions report. None of them open a report the way an admin does from the report tree, where no explorer context supplies the table. None of them check which player ends up in the transport filter of the tournament statistics report either. These are the gaps I want closed.

For the hands history test I log in as admin through `ServerManager.Instance.Login` using the fixture's URL and credentials. I take the single `ReportDescriptor` under the "Tables history" report tree and build a `ReportGridContext` directly. At first the current filter should not be appliable, because no table has been named. I set the `TableId` property by reflection, since the concrete filter type is probably not something the test project should bind to. I give it a `BLBaseGUID(0L, 0x800)`, which should match the seeded "Holdem table 1". Loading should then succeed with exactly one row. Its `TableName` cell must match, and selecting that row should enable "View detailed hand history". That last check is the counterpart to the disabled case the sessions test already covers. `BLBase`, `BLBaseGUID` and `ActionState` probably need the BaseUI namespace imported, and that import still needs a check.

For the statistics test I build a `BLUser` whose GUID is parsed from a fixed hex string. I load `PlayerTournamentStatisticsDescriptor` with it and cast `GetTransportFilter()` to `TPlayerPokerTournamentStatisticsFilter`. That cast brings in the TransportLayer namespace. The filter's `players` must hold exactly one entry, and its value must rebuild into the explorer's GUID. This pins down that the report asks for the explorer's player, not an empty or default selection. I also assert that the single row's "Tournaments" cell is a `NumericLinkValue` with value 5, which should match whatever the game server fixture seeds.

Both tests rely on the fixture data staying stable, meaning one hand on that table and five tournaments for that player. If the seeding changes, these expectations have to move with it. No production code changes here; the work is purely test coverage.